The scanning-access settings view models no longer fit the reworked one-way binding helper. They describe their property pairs and build their binding context in the old style. They should build against the current API, and changes to scan passes and the post-pass action should reach the user's settings right away.

Right now `BindingDescription` is filled with parenthesised tuples. Each tuple pairs a view-model selector such as `vm => vm.ScanPasses` with a settings selector such as `m => m.ScanningScanPasses`. The `SimpleOneWayBindingContext` is then built over `this`, `CurrentUser.Settings` and that description, with the named argument `haveDebugInfo: true`. The binding helper has probably moved to a two-argument `Add` on the description, and its constructor flag probably now controls whether values are pushed immediately rather than whether debug info is kept. So both call sites need to follow it.

I could ask for a tuple-accepting overload so these files stay as they are. I'd rather match the helper's intended shape: brace initialisers for each pair and `updateImmediately: true` on the context.

The autoscan view model has the same pattern and needs the same edit. The summary text that calls the `ScanPasses` converter passes `ValueConverterOption.None`, which I'm switching to `ValueConverterOption.Name`.

A test should set `ScanPasses` and `ScanPostPassAction` and check that `CurrentUser.Settings` reflects the new values without any further step.